The NTC temperature conversion in this controller uses the meaningless local names temp1 and temp2, so it is hard to see which value is the log resistance ratio and which is the absolute temperature in Kelvin. The names should say what they hold. Behaviour must not change.

The method works out the thermistor resistance rt from the ADC reading. It then takes Math.Log(rt / r25) into temp1. If temp1 is NaN, temp2 falls back to (koef * t2) / koef, which is just t2. Otherwise temp2 comes from the Beta formula. Last, the method takes 273 from temp2 to return Celsius. The names temp1 and temp2 hide this. temp2 in particular reads like a Celsius value next to temp, when it is really Kelvin. I'm renaming them to logResistanceRatio and kelvin, which say what each one is.

This is a rename only, so the arithmetic, the NaN fallback and the offset of 273 all stay as they are. The else branch still calls Math.Log a second time instead of using the variable. I'm leaving that as it is so the result stays exactly the same. A test should check that a few fixed ADC inputs, plus one that makes the log NaN, give the same temperatures as before.